The tests locate the server and executable builds through numbered source-folder paths such as "001_Pelrifen/src/Server". When that directory layout changes, every test that launches a program can no longer find its build. The tests should find each program by its project name alone.

Right now SimulationErrorTests builds its Server and Executable paths by calling Programs.Dll with a folder path under 001_Pelrifen/src plus the assembly name. The other test classes do the same thing, and some of them use "016_PelrifenLanguageServer" or "001_Pelrifen/src/Executables/Motest" instead. All of them hard-code where each project sits in the tree. Since the projects are being moved or flattened, those paths break. I want the first argument to be the project name instead, for example "Pelrifen.Server", "Pelrifen.Executable", "Pelrifen.LanguageServer" and "Pelrifen.Executables.Motest". The assembly name in the second argument stays the same. For motest it stays "motest", which is different from its project name, so I still need both arguments.

Programs.Dll probably has to change in step so that it resolves a project name to its output folder. I still need to look at how it does that and what build configuration and target framework it assumes. I'll update every call site in the test project together. If I miss one, it will fail with a file-not-found error when the test starts. The existing tests already cover this: each test that launches a process will only pass if the new lookup really finds the built dll.